The request we send to the PeopleSoft AES_ATM_INTG_COM_CI create operation carries only the student identifiers (EMPLID, AES_ATM_SLF, AES_ATM_SEQ_NO). There is no way to attach the application rows, or the charge and payment rows nested under them, so fee receipts reach PeopleSoft without their content. The request must be able to carry any number of application rows, each with its charge and payment rows, and all of these elements must serialize in the component interface's schema namespace so PeopleSoft accepts them. Reading the response's notification value has to keep working.

The request shape has properties for EMPLID, AES_ATM_SLF and AES_ATM_SEQ_NO and nothing else. AES_ATM_APL_TBLComplexTypeShape already exists and holds the institution, SDID and flag fields, plus arrays of AES_ATM_CHRG_T1 and AES_ATM_PYMN_T1 rows, but the request never refers to it. The serializer can't emit what the object graph doesn't reach, so the application table never gets into the outgoing XML. That is the gap.

There is a second issue of namespaces. The only XmlType attribute with the Create__CompIntfc__AES_ATM_INTG_COM_CI.V1 namespace near these classes sits on Create__CompIntfc__AES_ATM_INTG_COM_CIResponseTypeShape, which is placed between the request's scalar wrappers and AES_ATM_APL_TBLComplexTypeShape. AES_ATM_APL_TBLComplexTypeShape, AES_ATM_CHRG_T1ComplexTypeShape and AES_ATM_PYMN_T1ComplexTypeShape carry no XmlType namespace. XmlSerializer probably takes the namespace of a child element from the type that declares it. Once I hang the table off the request, the fields inside the application, charge and payment rows would then likely come out in the wrong namespace, and PeopleSoft's schema validation would probably reject or ignore them.

The fix is to give the request an array property for AES_ATM_APL_TBL with XmlElement("AES_ATM_APL_TBL"). With that, each row serializes as a repeated sibling element instead of being wrapped in a container, the same pattern the application shape already uses for its charge and payment arrays. I'm moving the response class and notificationTypeShape to the end of the namespace block, with the response class keeping its own XmlType. The XmlType attribute that was above the response class then stays where it is and ends up applying to AES_ATM_APL_TBLComplexTypeShape. I'm adding the same XmlType namespace to the charge and payment complex types. I considered setting Namespace on every XmlElement instead, but the file already marks complex types with XmlType, so type-level attributes match it and cover every field of each type at once. The leaf wrappers that use XmlText don't need the attribute, because their element name and namespace come from the owning type.

Edge cases to watch. If the array is null, no elements should be emitted, which is XmlSerializer's normal behaviour and suits requests with no application data. Each row can repeat and can carry zero or more charge and payment rows. The response must still deserialize, because moving the class leaves its XmlType and its notification property unchanged. The callers that build the request still need a look so they populate the new property. They probably set only the three identifiers today.

A test should build a request with two application rows, each holding at least one charge and one payment row. It should serialize the request and check that AES_ATM_APL_TBL appears twice, unwrapped, with its nested AES_ATM_CHRG_T1 and AES_ATM_PYMN_T1 elements and their fields all in the V1 component interface namespace. A second test should deserialize a sample response and confirm that notification.Value reads as the expected integer.